The rare-armor practice test presses the "nPraticeBt" button with a raw click, unlike the way other button presses in these character tests are likely made. The press may not register, so the fragment count wait can fail. The step should press the button the same way as the others, so the test is reliable.

The test opens the rare wear view, checks that "tiger armor" is listed and that nCurrentSuipitxt reads "150", then calls GameRun.Click on nPraticeBt. After that it waits with GameRun.Until for the fragment label to reach "50" and checks the level text for 2 going to 3. A bare GameRun.Click probably skips what the test class's Press helper does before or around the click, such as making sure the button is there and ready. If the click goes off too early, the count never changes and the Until times out.

I'll switch this one call to Press, which the class probably already defines and uses, rather than adding a wait or retry here. That keeps the step in line with the rest of the file. The assertions after it stay as they are, and still pin down the drop from 150 to 50 and the level-3 hint. It's worth a look at whether other GameRun.Click calls in the file have the same problem.